The property setters that wire the Click handlers for ButtonX1 and ButtonX2 are hard to read. They build a handler up front and juggle a local copy of the backing field. The same kind of clutter shows up in Form1_Load's speech call. These should read the way a person would write them, so the wiring is obvious at a glance and easier to maintain. Button behaviour must not change.

Right now each ButtonX setter creates one EventHandler ahead of time for ButtonX1_Click or ButtonX2_Click. It copies _ButtonX1 or _ButtonX2 into a local, unhooks the handler from the old button if there is one, assigns the new value, reloads the local, and hooks the same handler onto the new button. I want to test the field directly and write a fresh new EventHandler(...) at each -= and +=. That is safe because delegate removal compares the target and the method, not the instance, so unsubscribing with a newly built delegate still removes the one added earlier. Null handling stays as it is: both guards remain, so setting the property to null or setting it for the first time works as before. The setters sit under [DebuggerNonUserCode], and this is not meant to be thread-safe, so reading the field twice costs nothing that matters.

In the other file, Form1_Load does the same sort of cleanup. It drops the GetObjectValue wrapper and the copy-back array and their write-back into TalkTime.Text, and the unused System.Runtime.CompilerServices import goes with them. A check worth making is that reassigning a button leaves exactly one Click subscription, and that each click still fires its handler only once.